The comments on the store stand describe the wrong release rule. They say any contact leaving, or any player-tagged exit, releases the stand. Readers need to know that only the body which claimed the stand frees it. Otherwise they will misjudge multiplayer behaviour.

The header comment ends with "Leaving contact releases the stand." The comment above the menu branch in Update says menu stays true only between a claiming touch and "a player-tagged exit." Both suggest that any player-tagged body walking away ends the engagement. As I read the exit handling, release probably depends on the body that made the claim, not on any tag match. So a second player brushing past and leaving should not close the menu for the first player. The comments contradict that, and someone tuning multiplayer purchases could be misled.

I am rewording both comments rather than changing code, because the behaviour is what we want and only the description is off. The header will say the claiming body leaving contact releases the stand. The Update comment will say menu holds until that body's exit. Before committing, I still need to confirm in the exit handler that the check really is against the claiming body. Nothing executable changes. If there is a test, it should pin down two things: a non-claiming player's exit leaves menu true, and the claimant's exit clears it.